The About-dialog test finds the dialog by searching Application.OpenForms for an `about` form every time it needs it, and closes it by clicking btnOk itself. Tests that open modal dialogs should find and answer them in one shared way, so that other dialog tests can be written just as easily.

At present the test repeats Application.OpenForms.OfType<about>() five times: to wait for the dialog, to read lblName and lblVersion, to click btnOk, and to wait for it to close. FormHost is being reworked so that every window lives on one long-lived STA UI thread. On top of that it gains WaitForDialog, which returns the first visible open form that is not the main window, and Answer, which clicks the button with a given text and waits until the form leaves OpenForms. So I can fetch the dialog once, cast it to `about`, read its labels through host.Do, and finish with host.Answer(dialog, "OK").

One edge case: Answer looks up the button by its text, so "OK" has to match the text btnOk really shows. I still need to check that in the designer. The test should keep checking the name and the version string, and should prove that pressing OK really closes the dialog.